The shared TorvaVo library has been updated, and ImxGate no longer builds against it. The WLINK device dialogs opened from the plant test screen (sensors, contacts, Uniguard, Vega, Bora, Observer, Gemini, Guardian Obs and the rest) now take their device type as TorvaVo's own peripheral enum instead of ours. Several selection and radio-function enum members have also been renamed. ImxGate needs to compile against the new library again, and each dialog must still open with the correct device preselected, so that testing and programming of WLINK peripherals keep working as before.

In the plant test code, a switch runs on `device`, using the unqualified `ClsApplication.enumPeriferiche` labels. This is probably ImxGate's own application class. Each branch builds the matching TorvaVo dialog from `ListInfoCanale`, assigns `device` to its `Device` property and calls `ShowDialog`. The dialogs involved are FrmWlinkSensoreInterno, FrmWlinkContatto, FrmWlinkUniguard, FrmWlinkVega, FrmWlinkSensoreEsterno, FrmWlinkSense, FrmWlinkNemo, FrmWlinkBora, FrmWlinkSentinelInnova, FrmWlinkObserver, FrmWlinkGemini and FrmWlinkGuardianObs. The plain assignment compiled only because `Device` used to accept our enum type.

With the updated library, `Device` is typed as `TorvaVo.Cls.ClsApplication.enumPeriferiche`. C# has no implicit conversion between two distinct enum types, so every one of these assignments fails to compile. The same break appears in the programming control that opens FrmWlinkSensoreEsterno for the Sentinel, Sirio and Guardian variants, so I fix it there too.

My plan is to keep the switch on our own enum and cast the value explicitly at each assignment. An explicit cast goes through the underlying integer value. That is only correct if the two enums give the same numeric value to every member reachable in these branches. I still need to check this member by member against the new TorvaVo definition, for example ORION_WLINK_DT, OBSERVER_DUAL_WLINK_AMK and GUARDIAN_OBS_WLINK_ID. If any value differs, the cast compiles but quietly opens the dialog configured for the wrong device.

I considered two other approaches. One is switching directly on the TorvaVo enum, which would touch the case labels and drag the library type through code that otherwise has no need for it. The other is converting by name with Enum.Parse on ToString, which does not depend on values but fails at runtime on any name mismatch and costs a string round trip for nothing. A hand-written mapping switch would be the most defensive option. It is only worth writing if the value check finds a divergence. Since both enums describe the same set of peripherals, matching values is the likely case, and the cast keeps each branch to one line.

The same library update also renames enum members, and other files need follow-up. For FrmSceltaPerifericaVarie.TipoPerifericaScelta, Ripetitore becomes ROUTERS, TastieriUtenti and UTENTE both become REMOTE, Sirene becomes SIREN and TerminaleWlink becomes TERMINALS. For ClsInfoPeriferica.EnumTipoFunzioneRadio, Codice and CODICE_TELECOMANDO both become UTENTE_WLINK, SIRENA becomes SIRENA_WLINK and TerminaleWlink becomes TERMINALE_WLINK. The comparisons in the AggiornamentoDati handlers must use the same new names as the code that builds the ClsInfoPeriferica lists. Otherwise edits coming back from the dialog stop matching and never reach the programming arrays. The main-window handler that updates terminals, sirens and codes deserves a careful look, because it tests TipoPeriferica in an if/else-if chain across several kinds. Two old selection kinds now merge into REMOTE, so I also want to confirm that each dialog opened with REMOTE still shows the content its callers expect.

A test should open each branch of the switch for every listed enumPeriferiche value and assert that the dialog's `Device` has the same name as the input, not just the same number. That catches any value mismatch between the two enums. A second test should push ClsInfoPeriferica items of each renamed radio-function kind through the update handlers and check that PrgCodiceNumero, PrgWlinkSireneTipo/Indirizzo and PrgWlinkTerminaliTipo/Indirizzo are written at the right index.